The loop that marks every vehicle as unlocked in `CharactorMovingScript` builds each PlayerPrefs key through three throwaway string variables. This makes a simple loop harder to read. It should be tidied so the intent is obvious, while writing exactly the same keys and values as today.

Right now, for each index `i` from 0 up to `Charactors.Length - 1`, the loop does three steps. It puts "character" in `prefsString` and `i.ToString()` in `prefsString1`. It then joins them into `prefsString2`. Only `prefsString2` is used, both to set the key to 1 and to log the value read back. The two middle variables do nothing. I'll build the key in one expression, keep the name `prefsString`, and point the set and log calls at it. That gives the same keys, "character0" and onward, with the same stored value.

This is only a readability cleanup. The index range, the stored value, the debug log and the left-then-right switch that follows all stay as they are. The comment about other code reading vehicle keys only from index 1 is outside this task, and I'll leave that behaviour alone here. A check should confirm three things after the loop runs. Every "character" key for indices 0 to `Charactors.Length - 1` reads 1. No key outside that range gets written. The debug log prints the same values as before.